The Enemy base class's coroutine that drops an enemy out of combat after the player gets far enough away is misspelled as "ExistCombatCD" instead of "exit". The typo makes the code confusing to read and search. It should be renamed so the name matches what it does, with behavior unchanged.

In Enemy, two places check that distance is greater than 3, that startChasing is set and that exitCombat is false. When all three hold, each sets exitCombat to true and starts the ExistCombatCD coroutine, which waits 3 seconds and then clears startChasing. The name looks like a typo for "exit", which fits the exitCombat flag it pairs with, so someone searching for the exit-combat logic would probably miss it. I am renaming only the method and leaving its body, the wait time and the distance checks as they are.

The method is private and both StartCoroutine calls pass a method call, not a string name, so the compiler will catch any reference I miss. Subclasses cannot call a private member, but I still want to search the project for the old name in case it appears in string form. There is no behavior to pin down with a test beyond a clean build.